The proxy classes in TorveRia.Proxies.Admin carry redundant casts: ProxyNumber returns a literal zero cast to long, and property setters cast a value that already has the field's type. These casts add noise and trigger redundant-cast warnings. They should go, with behaviour left unchanged.

Here ProxyNumber is declared as long, and its getter returns (long)0. The RelatedUserId setter assigns (System.Int32)value to m_TSignalRelationViewEntry.m_RelatedUserId. The setter's value is probably already Int32, since the neighbouring proxies declare their properties as System.Int32, so the cast does nothing. A literal 0 converts implicitly to long, so that cast does nothing either. Dropping both gives identical IL and identical runtime behaviour. The only real risk is a property whose declared type differs from its backing field, for example a wider type narrowed into an Int32 field. In that case removing the cast would be a compile error, not a silent change, so the build itself catches it.

The same pattern repeats across sibling proxies: ProxyNumber getters declared as long or System.Int64, and setters for UserID, GroupID and the string Number. I plan to clean them all in one pass so the style stays consistent, while keeping the null-flag assignments and the SetNull guard exactly as they are. There is no new behaviour to pin down. A clean build with no new warnings, plus the existing proxy tests still passing, should be enough.